Deserializing a FollowersAndLeadersInfo that was serialized as null fails. The Newtonsoft converter writes a null model as JSON null, but reading that null back throws instead of producing null. A null model should round-trip cleanly so that optional fields on server payloads don't break deserialization.

FollowersAndLeadersInfoNewtonsoftConverter.ReadJson always calls JObject.Load(reader) and passes the result to DeserializeFollowersAndLeadersInfo. When the current token is JSON null, JObject.Load cannot build an object from it, so it probably throws a reader exception. The class summary even admits that null is written but not mapped back. That makes the converter asymmetric: anything it writes as null cannot be read back.

The fix is to check reader.TokenType against JsonToken.Null at the start of ReadJson and return null, leaving the object path unchanged for every other token. I prefer this guard over loading a JToken and inspecting its type, because it avoids allocating anything for the null case and keeps the existing object path exactly as it is. The summary comment needs updating to say that null now maps back to null. A test should round-trip a null model through the converter and get null back, and check that a populated object still deserializes with the same follower and leader counts.